The GUI controls do not agree on what to call the same settings. The mode where a control writes its value to the variable as soon as the user changes it goes by several names: UseGUIValuesOnSave, WriteDirectly and Automatically. The label-module observer kinds are just as mixed: DataDesc, PickList, enLabelModuleObserver_CLEANVALUE and others. UseGUIValuesOnSave sounds like the opposite of what it does, which misleads people who configure WriteValueMode on a control. Each control should use one clear, shared name per concept, and behaviour must stay the same.

In this control, which looks like a checkbox bound to an SDK variable, the mode called UseGUIValuesOnSave drives immediate writing. The change handler calls WriteValue when that mode is active, and so does Dispose. The reset path only reverts Checked to m_Value when the mode is anything else. ControlWriteValueMode uses the display manager's DefaultWriteValueMode under UseContainerSetting, and falls back to UseGUIValuesOnSave when no display manager exists. Sibling controls test the same idea against WriteDirectly or Automatically, so the enum has drifted. I am standardising on AutoWrite, which describes what actually happens.

This is a rename only. Every comparison keeps its direction: equality in Dispose, in the change handler and in the fallback, and inequality in the reset method. The null-display-manager fallback must still land on the immediate-write mode, or controls without a container would quietly stop writing. I also move the caption observer from DataDesc to Label. I still need to check that the callback in this file does not switch on DataDesc, because a leftover case would silently stop caption updates. The same applies to the other controls' observer switches, where CLEANVALUE and LITERAL become CurrentEnumItem and EnumItemList. The enum definitions and any designer or serialized settings that store the old member names still need a look. If WriteValueMode is persisted by name, old layouts may need a mapping.

A test should pin down the behaviour that must not move. In AutoWrite mode, toggling the control calls WriteValue once, and disposing with a writer present writes again. The reset method returns false and leaves Checked untouched. Outside that mode it restores m_Value. With UseContainerSetting and no display manager, the effective mode resolves to AutoWrite. A Label notification still updates the caption.